Objects built by the scene-construction helpers only take their parent's layer when they are made as buttons. Every other child object ends up on the default layer, even under a parent on a UI or other layer. This breaks layer-based rendering and raycasting. Every object made by these helpers should take its parent's layer.

Right now `Obj` creates the GameObject, either from `PlayerLoop.Prefab(name)` or with `new GameObject(name)`, sets its parent, and adds the requested components. It never touches the layer. Only `Button` copies the parent's layer, right after it calls `Obj`. So sprites, containers and any other children built through `Obj` directly stay on layer 0. Cameras or physics queries that filter by layer then miss them or handle them wrongly.

The fix is to move the layer copy into `Obj`, after the parent is set and before components are added, and drop the now-redundant line from `Button`. Any component whose setup reads the layer when it is added then sees the right one. With no parent, the layer becomes 0, which `Button` already did. For prefab instances this overwrites the prefab's own layer, which is probably the wanted behavior, but it is worth a check. Other helpers that might set the layer themselves still need a look. A test should build a nested object under a parent on a non-default layer and check that both a plain `Obj` child and a `Button` child share that layer.